The report forms under PRINONEX.FormRpt carry many using directives for namespaces they do not reference. This adds dependencies, clutters the headers and warns. The files should import only what they use, and the build and runtime behaviour must stay unchanged.

This file imports Crystal Reports, PRINONEX.Classes, PRINONEX.Reports, Reports.Certificates and a few system namespaces. It also imports Reports.Compliance, Reports.Summary, Summary.Closure26Q, DeducteeCategoryWise, RecordTools, DepositMatch, CompanyAccount, Login, TdsReconciliation and the SIGNER alias for PDFSignDll.PDFSignerUtility. As far as I can tell none of these resolve anything the class uses, so they are probably leftovers from copied headers. I plan to drop them rather than suppress the warnings, because stale imports hide real dependencies. The same cleanup belongs in the other FormRpt forms.

I need to check for a hidden use before removing each one. A type may resolve only through one of these namespaces, an extension method may come from one, or the SIGNER alias may still be used. Removing one could also change which type an ambiguous name binds to. The safest test is a clean build with no new errors and no change in which report classes are resolved. After that, I'll run a quick smoke test that opens a few reports and certificates.